Copying pixel data into a bitmap only works on Windows today, because it calls kernel32's RtlMoveMemory. The shared helpers should copy bitmaps on any platform the library runs on, while producing exactly the same bytes as before.

The bitmap-building code copies a native pixel buffer into the locked bitmap with StaticHelper.CopyMemory, which is a DllImport of kernel32 RtlMoveMemory. When width.I is a multiple of 4, it copies Stride * height.I bytes in one block. Otherwise it copies row by row, advancing the destination by Stride and the source by width.I, because the source rows have no padding. On non-Windows hosts the P/Invoke cannot resolve, so both paths fail. The same dependency exists in the StaticHelper bitmap clone, which copies Stride * Height in one block.

I would rather point the callers at a cross-platform copy, CopyMemory2, than change the extern. That keeps the signatures and the offset arithmetic untouched. I'd leave CopyMemory in place and document it as Windows-only. Tests should check that both the aligned case and the padded, non-multiple-of-4 width produce byte-identical bitmaps.